Issue 20: On this machine the screens open at a size different from the one they were designed at. The designers set an AutoScaleBaseSize that was measured on their fonts, and our fonts differ, so the form gets rescaled. When that happens, keys in the function bar along the bottom can end up past the right edge of the window. Separately, a screen that refuses to open and closes itself during Load (as the menu lock does when it refuses a start) still goes on to raise Shown. Screens should keep their designed size. The function bar should stay fully inside the window. A screen closed during Load should never be treated as shown.

Right now FormBase's constructor sets KeyPreview and CenterScreen and leaves automatic scaling on. Each designer-generated screen sets AutoScaleBaseSize = (5, 12) and then a ClientSize such as (1016, 696). WinForms compares that base size with the font metrics on this machine and rescales, so the client area drifts from the designed size and the function bar's twelve keys no longer fit. Adjusting every screen's AutoScaleBaseSize would be fragile. Setting AutoScale = False once in the FormBase constructor is simpler: it keeps the designed size on every screen at once, because the designers' measurement does not describe this machine.

On the second problem, OnShown already notices m_isClosed and BeginInvokes Close when the form is not disposed. After that it still calls MyBase.OnShown, so Shown handlers run on a screen that has refused to open. I'll return after the BeginInvoke whenever m_isClosed is set. The deferred Close still gets queued, but Shown is never raised.

For tests, I'll add a menu subclass that mimics the designer: it sets the same AutoScaleBaseSize and a ClientSize of 1016×696. One test asserts that ClientSize stays 1016×696 after Show. The same test asserts that UclBaseFunctionControl holds twelve keys and that each key's right edge, mapped into the menu's client coordinates, is no greater than ClientSize.Width. A second subclass calls CloseMe in Load and counts Shown events. After Show and DoEvents, it should report IsClosed with a ShownCount of 0. That test disposes the form explicitly, because the queued Close may not have run yet.